Tests that build LETS-App's resident form through the shared test helper are flaky. When the form starts, it offsets its two periodic checks at random, so either check may already be due. A test meant to exercise one check can then trip the other, or find its own check in an unexpected state. Each test should begin with neither check due and decide for itself which one to trigger.

NewHideForm builds a HideForm the way Program does, stops the "_timer" field so the one-minute tick never fires by itself, and unregisters the IPC channels. That covers only the timer. The form's start offsets the two check clocks, _curTimerCheckDate1 and _curTimerCheckDate2, at random. So when a test drives MyClock by hand, whichever check happens to look due will run as well as the one the test is aiming at. The result depends on the random draw, so the same test can pass on one run and fail on the next.

I don't want to touch HideForm's random start offset, because production relies on it. Instead the helper sets both fields to DateTime.Now through the existing Set reflection helper. With both clocks at now, neither check is due, and a test moves back only the clock it wants. I'll also update the helper's summary comment to say that. Tests should pin down that driving MyClock after NewHideForm fires only the check whose clock the test moved back.